In the FTP download setup, a local string holding the installed version is named `Version`. That capitalised name matches the casing used for properties such as `NewMetadataVersion.Version`, so a reader can take it for a member. The variable should follow normal local casing so it reads clearly.

In this constructor I read the installed product version, strip its stops, and store it in a local named `Version`. That value goes into `CombineWeb` to build `sourceUri`. A few lines later `NewMetadataVersion.Version` builds the backup folder name, and that is a property with the same name. The capitalised local breaks C# local-naming convention and sits next to real `Version` properties, so someone scanning the method could mistake which version goes into the URL and which goes into the backup name. I want to rename it to `version`.

This is a pure rename. Only the declaration and its use in `CombineWeb` change, and the URL and backup path stay the same. The same cleanup is fixing other misleading names in related files, so no logic changes. No new test is needed, though the existing download path should still build the same `ZalroVik.zip` URI.